The bingo and jackpot game combo boxes refresh their game text only when clicked with the mouse. Opening either dropdown another way, such as from the keyboard, shows stale game names. The refresh should also run whenever the dropdown opens, and the tests should exercise that path.

The handlers ComboBoxBingoGame_MouseClick and ComboBoxJackpotGame_MouseClick are wired only to MouseClick and take a MouseEventArgs. They read text into a buffer through DapiGetText, which fills RichTextBox1, and then update the combo's selection from the hostess lines. A dropdown opened without a mouse click never triggers that refresh. I plan to attach both handlers to the DropDown event as well. DropDown passes a plain EventArgs, so I widen the parameter to System.EventArgs. That still satisfies MouseClick, and the bodies probably never use mouse-specific data, but I need to confirm that.

In JobTests, the test currently fires LeftClick on each combo. I want it to raise "DropDown" with EventArgs.Empty instead and then assert that the texts are "X Game" and "BlackOut". That pins down the new path. The later right-button MouseDown on the jackpot combo stays as it is.